The Covenant DEAP audit misreads the serialized actor rules. It looks up each trait entry by a "type" key, but the entries name their trait under "trait". Because of this, the protected-field baseline lookup for Valued.Cost, Buildable.BuildDuration and Health.HP fails, and so does the world/player protected-trait comparison. The audit should read the trait name correctly so that both checks work against real rule data.

In two places the audit takes each JSON trait node and reads t!["type"] to get the trait class name. The first is the bound check for protected fields. There it finds the single node whose type equals the mapped info name (ValuedInfo, BuildableInfo or HealthInfo) and then reads its "fields" object. The second is the `stable` predicate, which filters world traits down to LocomotorInfo and player traits down to everything except ShroudInfo and ConquestVictoryConditionsInfo. The JSON that ActorRules produces probably keys the trait name as "trait", not "type". If so, `["type"]` returns null, and calling GetValue on that null then fails, since the `!` operator performs no runtime check. Single would throw rather than match, and the `stable` filter would blow up during Where. Either way the audit never does its comparison.

The fix is to read the "trait" key in both places. I'd rather keep the audit's reader consistent with the existing serialized shape than change the serializer to emit "type". Other consumers may depend on the current shape, and I should check ActorRules to confirm the key name before editing. The "fields" key in the first lookup stays as it is. A test should feed a rules array with a changed Valued.Cost within and outside ±20% and assert the verdict. It should also check that a tweak to a non-locomotor world trait or to ShroudInfo on the player does not add a "protected-traits" entry, while a LocomotorInfo change does.